The defense result panel uses bare numeric localisation IDs for its UI text: 213310030 and 213310011 for the clear countdown, and 213310034 for the exit confirmation dialog. A reader cannot tell which string a number refers to. Nothing stops a mistyped ID from compiling, and nothing helps find every use of a given text. The same problem exists across the other in-game, guild, chat and card-battle screens. Every built-in text lookup should name its string, while the text shown to players stays exactly the same.

In ApplyClearSecond, the panel chooses between two countdown strings. When isClearMaxFloor or isMissEquipPoint is true it uses 213310030, otherwise 213310011. It formats the chosen string with the seconds value and writes it to m_ClearRewardSecond or m_ClearSecond, depending on isReward. ExitGame opens an OK/Cancel dialog with 213310034 and passes OnExit as the OK callback. These are magic numbers. The world boss result panel uses the same 213310034 for its exit dialog, so the shared meaning is invisible.

The fix is to swap each literal for a named member of the built-in text ID enum, DefineBuiltInTextID, and cast it to int. The cast is needed where Find takes an int ID and a format argument, and where ShowDlg takes an int ID. Some call sites elsewhere will pass the enum directly to Find without a cast, which probably means there is an overload for that. I still need to check which overloads exist. Keeping the int cast here means the call signatures stay the same, and the second and third ShowDlg numeric arguments (1005002, 1005001) and the callbacks are left alone. I could have added named constants local to this class instead. But a single shared enum lets the world boss panel and this panel refer to the same Ingame_BackButton_Press_Resultpage entry, and that is the point of the cleanup.

The main risk is an enum member whose value does not match the old literal. LeftCountDown_Defence_GoResult must equal 213310030, LeftCountDown_Defence_ must equal 213310011, and Ingame_BackButton_Press_Resultpage must equal 213310034. The trailing underscore in LeftCountDown_Defence_ is odd, but I will keep the name the enum defines. A test should check that each enum member resolves to the same integer as the literal it replaces, so that Find returns identical text for every branch of ApplyClearSecond and for the exit dialog.